When the schema scan meets a Text column whose CHARACTER_MAXIMUM_LENGTH is DBNull, the length conversion fails and the enclosing catch ends the whole scan, so later columns never get field definitions. Such columns should simply keep a size of 0, and the scan should carry on.

Right now, for each schema row I build a FieldDefinition from COLUMN_NAME and the mapped FieldType. If the type is Text, I set FieldSize by running Convert.ToInt32 on CHARACTER_MAXIMUM_LENGTH. The existing comment admits the weak spot: a DBNull length can't be converted, the outer catch swallows the failure, and the loop stops there. One Text column that the provider reports without a length is enough to drop every column after it.

The smallest fix is to extend the Text check so it also requires the length to be something other than DBNull.Value. Then those columns keep the default size of 0, the same as non-Text fields. I could pull the value out with a TryParse or a nullable conversion instead, but the only bad input I know of is DBNull, and one added condition keeps this part easy to read. I'll update the comment to say that only Text fields with a known length get a size. A test should give the scan a Text column with a DBNull length placed before other columns, then check that it ends up with size 0, that the later columns are still defined, and that a Text column with a real length keeps that length.